In this Romanagari-to-Devanagari converter, the array holding anusvara, chandrabindu, visarga, virama and avagraha is named Nukta, but it contains no nukta characters. Rename it to reflect what it holds so readers aren't misled, matching naming used in the other converters.

Right now the converter builds a paired lookup array called Nukta. Its pairs map "M", ".m" and ".n" to anusvara, ".N" to chandrabindu, "H" to visarga, ".h" to virama and ".a" to avagraha. None of those is a nukta, so the name suggests something the table doesn't do. The other converters I'm touching use names like VowelChars, MatraChars, ConsonantChars and OtherChars, and the IAST one already has an OtherChars for the same kind of signs. OtherChars is the consistent choice here too.

This is a pure rename. The array contents and the loop that walks pairs with a step of 2 up to Length - 1 stay exactly as they are. The order of replacements relative to the "AUM"/"OM" substitutions and the Vowels loop also stays as it is, so output should not change. I need to check that no other reference to Nukta remains in this method. The existing conversion tests should pass unchanged. A check on inputs containing ".N", "H" and ".a" would confirm the rename did not alter the mapping.